The goods lookups this form relies on hand back untyped objects, so every caller casts them by hand to the goods record, the goods type record or the price history record. Nothing checks these casts when the code is built. If a lookup ever returns something else, the form fails at run time with a cast error instead of failing to build. I want these lookups used as typed results, with the form's casts gone. Null results, the history price text and the copy-add and update dialogs should behave exactly as they do now.

Today the form makes three lookups and casts each result. It casts biz_LanShouSales.GetLastOrderPriceHistoryByGoods(sJson) to Parameters.o_HistoryPrice. It casts biz_Goods.GetGoodsInfo_ByID(GoodsID) to Parameters.o_Goods, in both the copy-add path and the update path. It casts biz_Goods.get_GoodsTypeInfoByNumber(o_Goods._GoodsTypeNumber) to Parameters.o_GoodsType. Each cast is there only because those methods are typed loosely. The compiler accepts any object at these points, so a wrong return type would show up only as an InvalidCastException while someone is using the form.

I'm fixing this at the source. The business methods get their real return types, and the callers simply assign the result. I could switch to `as` casts, but that turns a type error into a quiet null, which then looks like "goods not found" and raises the wrong message. Adding a typed wrapper inside the form would only move the cast somewhere else. The same cleanup belongs in the other forms that cast results from Get_商品, Get_库位, global.Get_oGoods, DbHelper.QueryObject and DbHelper.GetLib, so those need typed returns too. Parameters.o_Goods here and o_Goods elsewhere are probably the same type. I still need to confirm that, and that every other caller of these methods still builds once the return types change.

Behaviour should not move. Casting null succeeds, so the existing null checks already did all the work. Those are the o_HistoryPrice == null branch that leaves txt_历史价 empty, the o_Goods == null early exit, and the o_GoodsType != null guard before the dialog gets a type name. They stay as they are. The history text keeps the "0.##" format for price and "0.######" for discount. The request JSON built from sGoodsID and _rule.is_会员模式 is unchanged.

The main check is that the project compiles with no cast left at these call sites. Because the compiler now enforces the types, a method that still returns object will show up as a build error. Beyond the build, a test should cover four cases. A goods ID with no order history should leave the history text empty. A goods ID with history should show the price and discount in the current formats. Copy-add and update on an existing goods should pass the goods and its type name to the dialog. An unknown type number should still open the dialog without a type name.